The comparison members across the BNF parsing types box their arguments to object, and sometimes cast the comparer to IComparer, before calling the comparer-taking CompareTo. These casts are redundant noise in code that is otherwise repeated many times. I want them gone so the comparison code reads cleanly, while every type orders and compares exactly as it does today.

Each typed CompareTo, for StateMachineItem, Diagram and DiagramObject here and Pattern, Equation, GroupDecl and similar elsewhere, forwards to CompareTo(object, IComparer) with LanguagePrimitives.GenericComparer. It does so by casting its argument to object first. The field-level comparisons do the same: SourcePos, path, OEOpExpr and OESP all cast their argument to object, and two calls also cast GenericComparer to IComparer. An implicit conversion to object already exists, and GenericComparer is probably already usable as an IComparer. So the casts add nothing when the only two-argument overload takes object. I'm dropping them rather than adding typed helper overloads, because new overloads would widen the surface of every type for a purely cosmetic gain.

The one real risk is overload resolution. If any of these types, or a field type such as the path list, has a CompareTo overload whose first parameter is the concrete type, removing the cast would bind the call to that overload. That could recurse or change behaviour. I still need to confirm that no such overload exists for each touched type. Tests should pin down that ordering is unchanged: lexicographic order for OEOpExpr before OESP, and prefix-first order for paths. They should also check that a custom IComparer still reaches the nested fields.